This query-building method in the phone interface layer is hard to read and maintain because every basic operation goes through opaque one-line helper wrappers. Trimming and comparing strings, splitting, concatenating SQL fragments, reading DataSet tables and row counts, and appending to a StringBuilder are all hidden behind these wrappers. I want the method rewritten so each of these operations is written directly with ordinary .NET string, DataSet and StringBuilder members. The generated SQL and the method's results must stay exactly the same. The same cleanup is being applied across the other DBUtility classes.

The method builds a large SQL string in strZZSql and runs it through SingletonHolder0995.ExecuteDataTable. It has two preparatory branches. One is keyed on PTypeID: it splits the value on a delimiter and sets _ZZType and _BTypeName from string-table fragments around PTypeID. The other is keyed on BTypeID: it runs a lookup through SingletonHolder022.ExecuteDataSet and reads _FPTypeID and _OutPTypeID from the result, switching fromType when a row exists. Nearly every elementary step is wrapped. StaticHolder079.IsEqual compares strings. EagerKeel.Trim and InstanceHolder0132.ToStringValue trim and stringify. SingletonHolder0142.Split and StringArrayLength.GetLength split and measure. StringFormatter.BuildSelectSql joins three pieces. A chain of DataSetBuilder.SelectFirstTable, Marker009.ToDataTable, GraniteHaven.GetRows, RowAccessor.GetRow and ProtectedHolder127.ToInt32 reaches a table, its rows and a count. Every fragment goes through StaticHolder089.Append.

None of this indirection adds behaviour the reader can see, and it makes the table-index logic especially hard to follow. The intent is simply "Tables[i].Rows.Count" or "Tables[i].Rows[j]". My plan is to substitute the direct equivalents: string.Equals, Trim, Split and Length on the string; string.Concat for the three-part builds; _PriceROut.Tables[...].Rows.Count and Rows[...] for the DataSet; .ToString() on the item; and strZZSql.Append and strZZSql.ToString() on the builder.

The substitutions are only valid if each wrapper really is the trivial operation its name suggests. I still need to confirm a few things. BuildSelectSql should be a plain three-way concatenation with no added spacing or quoting. EagerKeel.Trim should be ordinary Trim. The SelectFirstTable/ToDataTable pair with an index should amount to Tables[index]. IsEqual should be ordinal equality.

There is also a null concern. If ToStringValue tolerated null, then PTypeID.Trim() or GetItem(...).ToString() now throw on a null argument or DBNull-free null item. I should check what callers pass before relying on this.

I am deliberately leaving some helpers in place. SingletonHolder0414.GetItem, SingletonHolder28.AppendCondition, SingletonHolder0104.Concat, SingletonHolder0116.ToStringFromRef, CharArrayFactory, IntConstants and StringTable all stay. Their behaviour is less obviously a one-to-one BCL call, or they carry the integer and string constants. Rewriting them would risk changing the generated SQL. The existing null-guarded Replace("'", "''") after reading _FPTypeID and _OutPTypeID also stays as it is.

Edge cases are mostly about preserving the exact branches. The split branch compares split.Length against the same IntConstants value as before. The row-count checks keep their same thresholds and table indices, each read from IntConstants. The try/catch around the split keeps its fallback assignments, now using string.Concat with the same fragments. fromType is still passed by ref to ToStringFromRef.

Other files in DBUtility.PhoneInterface and DBUtility.WEBEditionName are getting the identical treatment. Examples are replacing SingletonHolder0573.NewTable with new DataTable, InstanceHolder0523.JoinStrings with string.Concat, and SingletonSentinel140.Format with string.Format. I should keep the mapping consistent across them.

For testing, the key property is that the final SQL text handed to ExecuteDataTable is byte-for-byte identical for representative inputs. Those inputs should cover an empty or whitespace PTypeID and BTypeID versus non-empty ones, and a delimiter-split count that matches versus one that does not. The lookup DataSet cases matter too: one with zero rows and one with at least one row, which checks that fromType and _OutPTypeID change as before. A value containing a single quote should confirm that doubling still happens.